The tests that create Windows Forms windows (the driver window sync tests and the dispatcher laptop tests) do not run reliably under Mono. Each test builds its forms on whatever xunit thread it happens to get. Mono's Windows Forms posts async continuations to the thread that first touched it, and nothing pumps that thread later, so awaited work in a window can stall or land on the wrong thread. Every form-using test needs to run on one consistent UI thread that actually processes that work, so the suite passes deterministically.

Right now each [Fact] in DriverWindowSyncTests builds a window and drives it with Ui.Run and Ui.Call on whichever thread xunit gives that test. Ui.Run installs the window's synchronization context and pumps until the started work ends. Under Mono, though, Windows Forms sends posted continuations to the first thread that ever used it, not to the current one. Once a second test runs on a different xunit thread, its continuations probably go to a thread nobody pumps. Sync, the notice sound check and the quick-save adapter path can then hang or behave oddly. DispatcherLaptopTests has the same weakness.

My fix is a single dedicated STA background thread inside Ui, fed from a blocking queue. A new Ui.On(body) queues the test body, waits for it to finish, and rethrows any failure with ExceptionDispatchInfo so the assertion's stack trace survives. Each test method becomes an expression body wrapping its old block in Ui.On. The using scopes, try/finally blocks and Dispose all stay as they are. I considered replacing xunit's synchronization context or adding a custom test attribute. Both are heavier and still would not pin Mono's "first thread" to one place. One long-lived thread gives every form test the same owner thread, and Ui.Run keeps pumping inside it as before.

Edge cases: exceptions must not kill the worker loop, so I catch them inside the queued action and always set the done event. The quick-save test's finally, which kills the session, still runs inside the body. Because xunit may run test classes in parallel, the queue also serialises form tests across classes, which is what I want. A test should show the whole suite passing under Mono with both classes together, and a failing assertion inside On should still surface as that test's failure.